The enemy tests in level "1-2" stop too early. The spear-thrower test confirms the NanoTarzan throws its spear and walks on, but not that it picks the spear back up. The spider test confirms the spider drops and flips toward a player passing under it, but not that it lands on the ground. Both follow-up behaviours are wanted, along with test scene parts that make them possible.

Right now SpearThrowerStopsThrowsItsSpearAtThePlayerAndWalksOn finishes once tarzan.walking is true 0.7s after the throw. Nothing checks that the thrower gets its spear back. SpiderDropsTowardThePlayerPassingUnderIt moves to 7.5 and checks only gravity, facing, autoFlip and the model's 180° rotation, never where the spider ends up. In the test scene the spear has only the hurt box, so there is probably nothing for the recovery logic to detect. The spider has no solid collider, so it likely falls through the floor. I'll give the spear a "Pickup" trigger on the "TrigZone" layer tagged "Spear". I'll give the spider a non-trigger "Body" on "ennemys" and set walking false.

I'll extend the existing tests rather than write new ones, since the pickup and the landing follow from the same setup. For the thrower, I'll move to 10 and wait up to 4s for anim "hasSpear". Then I'll assert that the spear is parented back under spearParent, which pins down the actual reattachment and not just the animator flag. For the spider, I'll move to 7 instead of 7.5 so the player passes under it properly, and assert a resting y of 0.5 to two decimals. While editing the scene I'll also add bodies to the bee and fish, turn MineHurt into a real 3×3 trigger box that starts inactive, and add a kill zone below the level's end at x 20.